A particle with Loopback enabled that reaches its last keyframe always restarts, even when it has no lifetime (LifeTime zero or negative). Such a particle can never advance meaningfully, so it should die instead of looping back. The same rule should apply across all layer updaters.

Right now NextKeyFrame checks whether the particle sits at or past the last keyframe. It returns false, meaning the particle dies, only when Loopback is off or there are fewer than two keyframes. Otherwise it resets the keyframe index and age and carries LifeTime over. A particle whose LifeTime is zero or below therefore keeps restarting. It probably reaches the last keyframe again at once and loops with no end. The cleanest fix is to add a LifeTime <= 0 test to the same early-exit condition. That keeps all the "this particle ends" reasoning in one place, instead of guarding the reset later or clamping LifeTime where it is set. The comment needs updating to say that a particle with no lifetime also dies.

The other layer updaters each have their own copy of NextKeyFrame with the same guard, so every one needs the same edit. That includes the variants that read keyframes from emitter.KeyFrames. A test should cover three cases at the last keyframe with Loopback on: LifeTime exactly zero returns false, a negative LifeTime returns false, and a positive LifeTime still loops back to keyframe 0 with its age reset.